The repository method that builds an order's data fails outright when a company code stored as text is not a valid number. This affects the CdeCod of the patient's Gcc Str or of the order's Str, and the executing operator code PexEmpcodoperExec on the Pex. A stray non-numeric value in either field should not break the whole lookup. In that case the related company should simply come back empty, and the rest of the result should still be returned.

Today the requesting company query filters Emps with `int.Parse` on the Str CdeCod. It takes that value from strGcc when strGcc is non-null, otherwise from str. There is only an IsNullOrWhiteSpace guard in front of it, so a code like "12A" throws. The query also dereferences `str!` when strGcc is null, which throws if str is null too. The executing company lookup checks only that PexEmpcodoperExec is non-null before calling `int.Parse` inside the FirstOrDefaultAsync predicate, so any non-numeric text throws there as well. Parsing inside an EF predicate is also something the provider probably has to translate or evaluate, which is fragile.

I'll parse both values once in C# with `int.TryParse` before building the queries. For emp_sol I compute a boolean and the parsed code. The where clause then becomes a plain check of that flag plus an integer comparison, so EF only sees captured values. Using `str?.StrCdeCod` handles the null-str case, because TryParse on null returns false. For empExec, TryParse in the if condition replaces the null check: both null and non-numeric now skip the lookup and leave empExec null. I considered adding a stricter whitespace guard ahead of the parse, but TryParse already rejects empty and whitespace-only input.

The comments need updating: the emp_sol comment should say no company comes back without a numeric CdeCod, and the PexEmpcodoperExec comment should say it is looked up only when numeric. Tests should pin down several cases. A non-numeric CdeCod gives a null emp_sol without an exception. A null str with a null strGcc does not throw. A non-numeric or null PexEmpcodoperExec gives a null empExec. Numeric values still resolve the company as before.